Local search hits carry a filePath built by flipping every slash to a backslash. That yields a path the OS can't open wherever the separator isn't a backslash. Paths should use the system's own separator, and the search test should check the returned path, not just the file name.

Today ItemUrlToPath in LocalWindowsSearchProvider drops a leading "file:" prefix and then replaces every '/' with a hardcoded '\\'. On any system whose separator is '/', that turns a usable path into one with backslashes, so the filePath a local hit returns is wrong there. The doc comment and the inline example also promise a backslash result. I'll use Path.DirectorySeparatorChar instead of the literal and reword both comments so they no longer claim a C:\ form. Special-casing by OS isn't needed, since the runtime constant already gives the right answer on each. A URL without the prefix still has its slashes converted, and an empty URL still returns an empty string.

The existing test only compares fileName, so a mangled path passes it. I'll keep the path that NewFile returns for the visible file and assert that the single Local hit's filePath equals it exactly. That locks down both the separator and the prefix stripping. Keeping the hits in a list lets me check the names and index the first hit.